In the writer form the story box starts out disabled. Choosing New clears it but leaves it disabled, so the writer still cannot type a new story. Starting a new story, or opening a saved one, should leave the box editable.

Today the writer's text1 begins disabled. cmdNew opens frmpathpow, and that dialog's cmdOk_Click clears frmtestvb.text1 and closes, but nothing turns the box on. The local-open paths in galvevo1 and galvevorich have the same gap: they load the file's text into text1 and leave it disabled. The fix I'd make is to enable text1 at the point where each of these flows hands over a fresh or loaded story. That means in frmpathpow's OK handler and in both LocalOpen methods. I prefer this to enabling the box when the form loads, because the disabled start state looks deliberate and should stay.

The test opens the writer and checks that text1 starts disabled. It puts in some old text and hooks the frmpathpow dialog to press cmdOk. Then it clicks cmdNew and asserts that the box is empty and enabled. The local-open paths probably deserve their own tests later.